Drag-and-drop in the tree view control sometimes misbehaves. A failed drag operation is silently swallowed, which leaves nothing to diagnose. Auto-scrolling during a drag can also run before item height is known. The control should surface drag errors for debugging and never use an unset item height.

Right now the call to DragDrop.DoDragDrop sits in an empty catch, so any exception disappears and IsDragging is simply reset. I keep that recovery behaviour but catch Exception and write it with Trace.WriteLine. That way a failed drag still doesn't crash the control, and the cause becomes visible. The file probably needs a using for System.Diagnostics if it doesn't already have one.

In the scroll-during-drag path, _scrollViewer is lazily found from the template. _treeViewItemHeight, though, still sits at its -1 sentinel until something measures it. I fill it lazily in the same spot from the first container returned by ItemContainerGenerator.ContainerFromIndex(0), using its ActualHeight. If that container hasn't been generated yet, for an empty tree or before layout, I return early. That is safer than computing scroll bounds with -1. I should check that every later use of _treeViewItemHeight in this method comes after that early return. A test should drag over an empty or not-yet-rendered tree and confirm it does not scroll or throw.